The helpdesk actions page breaks while rendering the team dropdown when a ticket has no team assigned, or its team value can't be read as a whole number. The page should render normally, with no team preselected, rather than throwing an error.

The team dropdown loops over the teams and marks an option selected when dt.TeamID equals Convert.ToInt32(thistick["teamid"]). Convert.ToInt32 throws on DBNull and on non-numeric strings, so a ticket with a null or empty teamid kills the render of the whole page. It may also mean an InvalidCastException or FormatException, depending on what the row holds.

I want to compare the string forms instead: dt.TeamID.ToString() against thistick["teamid"].ToString(). DBNull's ToString gives an empty string, so it just matches no team. A null-coalescing check or TryParse would also work, but the string comparison is one short expression inside the template and matches how the value is probably stored. One edge case: values with leading zeros or whitespace would no longer match. That seems unlikely for an id column, but it is worth a look. A test should render a ticket with a null teamid, one with a valid teamid, and check that only the correct option gets selected="selected".